Downloading configuration data more than once doubles the wards. In builds that fetch wards by segment, each download adds a second copy of every ward instead of replacing them. Registering a user is also unreliable: after the app switches builds, the request can go to the previous build's Synapse address, or fail if the client was never set up. Repeat downloads should keep exactly one copy of each ward, and registration should always use the current build's Synapse address.

In requestSOAPHierarchy, the hierarchy comes from getHierarchyWithoutWards. The wards then come from three segment calls, each stored through saveSegmentWard. WardsData is only cleared when saveResponceObjects meets a Ward item, and the segment path never does that, so old rows survive and every download appends another set. Clearing inside saveSegmentWard would wipe the earlier segments. Making saveResponceObjects clear it for the Hierarchy request would tie a generic save routine to this one path. The clean spot is a single deleteTableByType(WardsData) in requestSOAPHierarchy, right before the first segment. The doc comment on saveSegmentWard should then say that the caller does the clearing. A test should download twice and check that the ward count is the same both times.

RegisterUserAsync calls RestInfectionClient as it is. That client may be null, or it may have been built for another build's SynapseURL, because the configuration settings are static and the build can change at run time. Just before the call, I will rebuild it through InitializeSynapse(mGenericMethods) when it is null or when Endpoint.Address.Uri differs from the current SynapseURL. Rebuilding only in those cases keeps the existing client otherwise. A test should switch builds and confirm that registration reaches the new build's address.